Clearing an address field doesn't survive a postback. If a user empties address, country, city, state or zip code, SaveViewState skips that field, so the old value stays in ViewState and LoadViewState restores it. The cleared field comes back with its previous text. Empty fields should stay empty across postbacks so users can actually remove address details.

Right now SaveViewState writes each of address, country, city, state and zipCode into ViewState only when the value is non-empty. An empty value writes nothing, so whatever was stored under that key on an earlier request is still there and gets restored. The doc comment even describes this as the intended behaviour. The keys come from StringTable.GetString with several different ids. I don't need to know what they say, only that each branch uses the same id for writing and clearing. The fix is an else branch per field that calls ViewState.Remove on the same key. I'll also rewrite the comment so it says an empty value removes the earlier entry.

I prefer Remove over writing String.Empty, which a sibling class uses. Removing leaves no entry at all, so LoadViewState probably behaves as it would for a field that was never set. I still need to check that LoadViewState handles a missing key rather than expecting one.

A test should set every field, save, clear one field, save again, then load into a fresh instance. The cleared field should come back empty and the others should keep their values.